A component whose BOM component has no routing attached makes the model throw a null reference exception. This happens when the next component is looked up or when the current machine code or name is read. Such records should load and display without crashing, and the machine fields should stay empty for them.

Right now the next-component getter only checks that `_nextBomComponent` is null and that `BomComponent` exists. It then opens an `ErpDatabaseContainer` and builds a query that uses the routing sequence of this component's routing. If `BomComponent.BomRouting` is null, that dereference throws. `ThisMachineCode` and `ThisMachineName` have the same problem. They guard `BomComponent` but then go straight through `BomRouting.Machine`. A component with no routing is probably legitimate data, so crashing on it is wrong.

The smallest fix is to also require `BomRouting` to be non-null before running the next-component query. In the two machine getters, `BomRouting` becomes null-conditional, so they return null. I leave `Machine` itself as it is. A routing without a machine is a separate question and still needs a look. `NextMachineCode` and the other next-machine getters probably depend on the next component. With no routing, that stays null, so they need a check too. A test should build a component with `BomRouting` null and confirm that every property returns null instead of throwing.